The designer code for the colour settings form is cluttered with redundant casts. Each of the five colour dialogs (colorDialog1 through colorDialog5) sets its starting colour with every component wrapped in a double-parenthesised System.Int32 cast around a plain integer literal. That makes lines that only mean "start at white" hard to read and noisy to review. The request is to tidy these initialisers so each reads plainly, while every dialog still opens on the same white colour with the same custom colour slots as today.

Right now each colour dialog sets Color through System.Drawing.Color.FromArgb with three arguments, each written as ((System.Int32)(255)). The literal 255 is already an int, so the cast does nothing. FromArgb with three ints reads them as red, green and blue with alpha fixed at opaque, so every dialog starts at opaque white. The casts are just the form the designer tends to write. They only get in the way when someone reads or diffs the form. The same kind of cleanup is happening elsewhere in the project, such as the doubled semicolons in the listView1 width setter and around WriteStartElement("sets"), so this fits a general tidy-up pass.

I'll reduce each call to FromArgb(255, 255, 255). Overload resolution is the edge case to check. With bare int literals the compiler still picks the (int, int, int) overload, the same one the cast version used, so nothing changes at runtime. I could replace the calls with Color.White instead, but that is a different value as far as Color's equality and naming go: it is a known colour, while FromArgb gives an unnamed one. Anything that compares or serialises the dialog colour could notice the difference, so I'll keep FromArgb.

I leave the CustomColors arrays as they are. Those -16777216 entries are plain literals with no casts, and they set up the custom slots. The designer may put the casts back if it regenerates this method, so the cleanup is cosmetic and could be undone. No behaviour test is really needed. The thing to confirm is that each dialog's Color still has R, G and B of 255 and alpha of 255 after the form is built.